When loading control points from an XML file fails partway through, for example on malformed XML or an exception inside ReadControlPoint, the reader is never closed. The file handle stays open until the reader is garbage collected. The reader should always be closed, whether loading finishes or fails.

The load method opens a reader and loops over reader.Read(). It hands each controlPoint start tag to ReadControlPoint, then calls reader.Close() and sets reader to null. That cleanup only runs if the loop finishes normally. If Read throws on bad XML, or ReadControlPoint throws, execution skips the Close and the file stays locked until the reader is collected. The same pattern appears in the other XML loaders: objects, particles, water, GUI and terrain. They all get the same treatment.

I am putting the loop in a try and moving Close and the null assignment into a finally. A using block is the other option, but it would be a different style from the surrounding loaders. Try/finally keeps the existing lines the same. Exceptions still reach the caller unchanged, and only the cleanup is guaranteed. A test should load a truncated or malformed file, catch the exception, and then confirm the file can be opened again for writing or deleted.